Several spawn sites in DontDestroy, and one in GameOverClassic, still wrap Instantiate calls on prefab fields in an explicit (GameObject) cast. The cast is redundant and just clutters the code. It should be dropped wherever the result is already a GameObject, so spawning reads cleanly, while each spawned object keeps the same type and the same setup.

Today each site instantiates a prefab, casts the result to GameObject, and then parents and scales it. The sites are the two finger (shouzhi) coroutines, GetDaoju with duoxiaoPrefab, and the lizi particle loop in GameOverClassic. The generic Instantiate overload returns the same type it is given. So if shouzhi, duoxiaoPrefab and the lizi elements are declared as GameObject, the cast does nothing, and I can delete it and keep the explicit local type. I need to check those field declarations first. If any of them is typed as Object or as a component, removing the cast would either stop compiling or change the type that comes back, and that site would need a different fix.

I am not touching anything else. SetParent, the localPosition vectors, the scaling, the DOScale tween and the layer helper stay as they are. The check is simple: the project compiles with no new errors, and a finger hint, the prop animation and the game-over particles still appear under the right parents at the same positions and scales.